The receiver test compares each file's CreateDate against today's date taken from DateTime.Now. This fails when the run crosses midnight, or when the served files' modification time differs from the moment the test runs. The assertion should check against each served file's real last-write date.

The test computes `today` once from DateTime.Now and expects every received entry's CreateDate to equal it. CreateDate is probably taken from the served file's last-write time, so the test is comparing a file timestamp with the wall clock. That holds only while both fall on the same calendar day. A run that starts just before midnight, or a served file that keeps an older timestamp, fails for reasons unrelated to the receiver. The expected value should come from the same source the receiver reads.

`serve` seems to return the path of the file it writes. I'll collect those paths into a `served` array in the same order as `expected` and `contents`. I'll then compare `datas[i].CreateDate` with File.GetLastWriteTime(served[i]) formatted as yyyyMMdd, and drop `today`. This pins CreateDate to each file's own timestamp, per file, for both the empty file and the large file. I still need to confirm that `serve` returns the full path the receiver reads.